Choosing Update Application in the sample CAD screen when no sync server can be reached should not leave the main window in trouble. The failure should appear to the user as an "Update Program" error message and count as no update being available, and the main window should stay open and usable. This needs a test that pins it down.

In the update routine, setting the sync properties and calling QueryForUpdates sit outside any exception handling. A refused connection, or sync settings the query rejects, therefore probably throws straight out of the menu click. Elsewhere in the same routine, errors are already shown with DisplayExceptionMessage. So I am wrapping the setup and the first query in a try/catch that calls DisplayExceptionMessage with "Update Program" and returns false. That treats the failure as no update and keeps it in line with how the second query's errors are handled. I am not adding a separate reachability check first: the query itself is the real test of whether the server answers.

The test starts the main form and puts valid-looking credentials into the form's _settings. It points SyncURL at port 1 on localhost, where nothing is listening. The message box is modal and would block PerformClick, so a Timer looks through Application.OpenForms for a form whose type is named MessageBoxForm, counts it and closes it. The timer is disposed in a finally block. The test then asserts that at least one box appeared and that the main form is still visible.